The Equals comparison for this material type ignores pressure_reference. Two materials that differ only in reference pressure are therefore reported as equal. That can hide real changes in solver input. Equality should also take pressure_reference into account, using the same tolerance as the other doubles.

Right now Equals casts the other object to mb and chains comparisons. Doubles such as tension_cut_off_strength, e_oedometric_reference and m_power go through Functions.CompareTwoValues with dif. Flags and type codes use ==. The doc comment says outright that pressure_reference is left out of the comparison. So two materials that differ only in reference pressure compare equal. Any caller that relies on Equals to detect changed parameters, for deduplication or change detection, probably treats them as the same material, even though the reference pressure affects the oedometric stiffness.

The fix is to add a CompareTwoValues check on pressure_reference with the same dif. I'll put it next to e_oedometric_reference, since the two belong together. I'll also drop the sentence in the summary that says pressure_reference is excluded. I should check whether GetHashCode, if it is overridden, needs pressure_reference so it stays consistent with Equals.

A test should check three things: two materials differing in pressure_reference by more than 1e-6 compare unequal, a difference within the tolerance still compares equal, and the existing null-mb behaviour on a type mismatch is unchanged.